The sushi conveyor script hard-codes the pixel size 0.0625 in four places: plate spacing at startup, the wrap-around threshold, per-frame scrolling speed, and the marker hit window. Elsewhere the project already has a shared pixel-size value, so this script can drift out of step with it. If the pixel scale ever changes, the conveyor would space, move, wrap and detect plates at the wrong scale. The scrolling sushi should use the project's common pixel-size value, and its behaviour at the current scale should not change.

ScrollingSushi converts pixel-based settings to world units by multiplying by the literal 0.0625f. It does this when spacing the plates at setup, where each plate is offset by i times (xSpaceBetweenPlates * 0.0625f + 0.875f). It does it in the wrap check, which compares a plate's x against leftBorder + tableSize * 0.0625f, and in the per-frame advance by xSpeed * 0.0625f. The marker-overlap check also uses it, accepting a plate whose x lies between the marker's x and the marker's x plus 0.0625f. These are all the same quantity, one pixel in world units, but each is written out on its own, so the script doesn't follow the shared definition.

I'll swap each of these literals for PixelTools.PIXEL_SIZE, which is presumably the project's canonical one-pixel size. I'm leaving 0.875f alone. It is a plate-width term, not a pixel unit, and folding it into the constant or rewriting it as 14 pixels would mix two separate ideas. The comments that explain the math with 0.0625 still hold as worked examples at today's scale, so I can keep them. I do need to check that PIXEL_SIZE is exactly 0.0625f and is a float. If it isn't, the spacing, the wrap point and the marker window all shift, and the single-pixel inclusive marker window is the most sensitive of these.

No other file has to change for this. A test should set up a known tableSize, xSpeed and spacing. It should then check that plate positions after setup match the current values, that a plate wraps to PlateStartPosition at the same x, and that a plate exactly at marker.x + PIXEL_SIZE still counts as on the marker.